The "Przypisz wzorzec" action for KSeF invoices does not work. The service behind it never receives its dependencies, so the dialog cannot run. Even once it runs, purchase invoices are offered templates built on the sales document patterns (PS, FS…) and not the purchase ones (FZ…).

The action should open normally. For purchase invoices it should list only templates whose document definitions use purchase patterns, and for sales invoices only those using sales patterns. Users rely on this list to book supplier invoices to the right accounts, so the wrong list leads straight to wrong bookings.

KSeFInvoiceBookingTemplateAssignmentUIService declares readonly fields for everything it uses, including the repositories, the date provider, the assignment service, the dialog provider, the marker repository and the two arrays of internal and external DocumentPattern values. As far as I can tell, the class has no constructor that fills them. Every call into it therefore probably ends in a null reference. The container can only wire this service through a constructor, so one has to be added that takes all eleven dependencies and stores each one. IApplicationInfo stays qualified as App.Interfaces.IApplicationInfo, as the field expects. The same constructor should build the pattern arrays: PS, FS, FSk, FSp and FSzw for internal invoices, and FZ, FZk, FZp, FZs, FZsw and FZzw for external ones. These sets match the purchase and sales split used by the import UI service.

The second problem is in how the template list is chosen. The code compares invoiceBoundEnumType with InvoiceBoundEnumType.Incoming to decide between the external and internal patterns. The kind that comes from the KSeF card index, which ValidateInvoices also checks through GetKind(), describes which party the company is on the invoice. When the company is the second subject (the buyer), the invoice is a purchase. I'll compare with SecondSubject instead. My reading is that the current comparison with Incoming does not pick out purchase invoices, so they fall through to the internal list. I should still check every other place that tests for Incoming in the same way.

I'm keeping the existing fallback in which any other kind, including null, uses the internal patterns. FirstSubjectWithSecondSubjectAddress is already rejected in ValidateInvoices before the dialog opens, and so are mixed kinds. By the time the list is built, the selection is therefore either all purchase, all sales or of no known kind. The comment above the choice still reads correctly once "incoming" is taken to mean second-subject invoices.

A test should check that the service resolves and that each dependency is used. A selection of SecondSubject invoices should offer only templates whose document definition uses an FZ-family pattern. A selection of sales invoices should offer only PS/FS-family templates, and a null kind should also get the internal set. I should also check that the composition root registers every type the new constructor needs.